The radians/degrees conversion factor is written out as a bare literal (57.29578, plus 0.0174532924 the other way) all through the coverage and venue-plane drawing code, the attenuation search, the range-finder angle editing and the rigging-angle calculations. Nothing ties these copies together, so they can drift in precision or be mistyped without anyone noticing. Every conversion should draw on one shared, named definition of the factor, and the numbers shown to users should not change.

In this file, box angles from _lac.BoxAngles are stored in degrees. They are turned into radians by dividing by the literal 57.29578f in six places, spread over three steps. One is the shadow/beam-angle step, where the angle is negated to give BeamAngle. Another is the SPL strip plotting, which computes Ang. The third is the 3/6/9 dB end-point conversion, which picks Ang1 and Ang2 from nTopAng/nAngS or nBotAng/nAngE depending on nHPl and nLPl. Other files repeat the same literal. The rigging-angle code even uses a double-width 57.295780181884766, and the range-finder angle editing uses the inverse 0.0174532924f. So the number is hand-copied in at least three forms.

I want to divide by a named constant on LAC, LAC.RadToDeg, and leave each expression's shape and sign alone. The choice I'm rejecting is to switch to Math.PI-based arithmetic or multiply by a degree-to-radian factor. That could shift results in the last float bit and change the order of operations. A plain substitution only keeps the output identical if RadToDeg holds the same float value as 57.29578f. I still need to check that in its definition, and check that DegToRad matches 0.0174532924f.

The branch logic around nHPl, nLPl and the ang1/ang2 offsets stays as it is. Only the conversion operand changes. The other files need the same substitution, and the rigging code refers to Data.RadToDeg, so I should also confirm that the two definitions agree. A useful test would compute the plane end angles and beam angles for a fixed array and venue both before and after the substitution, and check that they come out bit-for-bit equal.